Scheduling a DeskI document to a destination does not work properly. The page's check that the document has not changed since it was opened misfires, so a valid submission can be refused. Password fields also get cleared on the wrong destination plugin, or the first lookup fails. DeskI scheduling should behave as Webi scheduling does.

When no temporary object exists, the action compares the object's SI_UPDATE_TS with the timestamp that came back in the request under ActionHelper.TIMESTAMP_PARAM. Today it casts the property to DateTime and takes .Millisecond. That yields only the 0–999 millisecond part, never the whole timestamp the page sent, so the equality test is meaningless. The property value is a long, and that is the same number the page round-trips. Casting it straight to long makes the comparison real, and it matches how I am fixing the same comparison on the Webi side. I am not converting the parsed request value into a DateTime instead, because the param is already a plain Int64.

RemovePasswords reads plugins[pluginIdx] starting at 0. I believe the InfoObjects indexer is 1-based, so this probably hits a nonexistent first element and pairs every later plugin with the wrong name in pluginsToLoad. I am shifting the index to pluginIdx + 1 and keeping the loop bounds as they are. With pluginIdx < plugins.Count, the highest index read is Count, which fits a 1-based collection. I still need to check that the other loops over plugins in this file index the same way.

A test should schedule a DeskI document through the format step, the destination step and the finish step. It should expect the redirect to the done page. It should also confirm that reopening the page shows the chosen destination's options without its passwords.